The event bus misbehaves when a handler, while an event is being published, subscribes a new listener and then publishes the same event again. Listeners added during any in-progress publish should join only after the outermost publish finishes, with no errors, skips or duplicate calls.

The bus already defers subscriptions made from inside a handler. The existing test pins that down: "late" is not called on the publish that added it, only on the next one. The weak spot is re-entrancy. A handler can publish the same event while the outer publish is still iterating. The deferred additions are probably flushed whenever any publish returns, so the inner publish ends and mutates the list the outer one is still walking. That likely either throws or calls the new listener too early. I'd track nesting per event, for example with a depth count, and apply pending changes only when the depth goes back to zero. A single "publishing" flag won't do, because the inner publish would clear it too early.

The test extends the existing one. The HEALTH_ADDED handler "Again" subscribes Late once and publishes again from inside itself. After the first publish, the calls must be exactly "again", "again", with Late not yet called. The next publish must add "again" and then "late" once. Unsubscribe during nested publish probably needs the same treatment, which I still need to check.